Exporting the device list to Excel logs the wrong thing in the operator event trail. The event is recorded under the user-report-downloaded code, and its description uses the "Devices" report name. It should be recorded under the reports-viewed code, with the localized device-report name followed by the file name. Anyone auditing operator activity then sees this export under the same code and name as the other reports. The file itself should stay the same: same file name and the same six columns per device. The class is also hard to read, with mixed tabs and spaces and scattered using directives, and needs tidying.

Right now ExportToFile in DevicesExcelExporter does four things in order. It builds a report name with L(ReportType.Devices.ToString()). It looks up the operator's region ids through _regionsAppService.GetRegionIdsByOperatorAsync, using _abpSession.UserId.Value, and resolves one region with GetInternalGeneratedRegionAsync. It raises EventCode.UserReportDownloaded with the report name, a space and "Devices.xlsx" as the description. Only then does it build one dictionary per entry and pass the list to CreateExcelPackageAsync. The columns are ParentId, DeviceType, Identity, Address, Name and SiteId, all read from device.Device.

The problem is the two values that identify the event. The report type member and the event code both need to change. Devices becomes DeviceReport, which changes the localization key behind the report name, and UserReportDownloaded becomes ReportsViewed. These are probably the names the rest of the reporting code uses, but I still need to confirm that ReportType.DeviceReport exists, that EventCode.ReportsViewed is defined, and that the "DeviceReport" key has entries in the localization sources. Otherwise the description will show the raw key.

I'm keeping the event where it is, before any rows are built. That means it still fires for an empty list, and it fires even if building the package fails. Moving it after CreateExcelPackageAsync would change when an event is recorded, and that is not what I'm asked to do. The report name stays the same string concatenated with the file name, so only the localized text changes. Writing the enum through an interpolated string gives the same key as calling ToString().

The rest is cleanup that should not change behaviour. I'll convert the tab indentation to spaces, put the constructor parameters one per line, and sort the using directives. I'll also drop Newtonsoft.Json, which the class doesn't seem to use; the build will confirm that. The dictionaries will use collection-initializer pairs instead of indexer assignments. That is equivalent here unless two localized headers come out identical. With indexers the later value would quietly win, but with Add it throws. I should check that the six header keys localize to distinct strings. I'll also write UserId!.Value, which only silences the nullable warning. It still throws when there is no session user, before any region lookup or event. The unused _timeZoneConverter field stays injected.

Other behaviour stays as it is. The file is still named "Devices.xlsx" and the columns keep the same order and raw values, with ParentId, Type and SiteId not translated. An entry whose Device is null still throws and stops the whole export. That is worth a separate look, but it is not part of this task.

Tests should check the call to RaiseOperatorEventAsync. It should receive EventCode.ReportsViewed, the session user id, the localized DeviceReport name plus " Devices.xlsx", and the region returned by GetInternalGeneratedRegionAsync for the ids that GetRegionIdsByOperatorAsync gave back. A test should also confirm the event is raised for an empty list. Another should check that each device turns into a row whose six keys are the localized headers and whose values are the raw Device fields, and that CreateExcelPackageAsync receives "Devices.xlsx". Whether EventServiceClient can be replaced in a test still needs a look.